The session-level aggregation in the PostgreSQL functions and triggers gives wrong results. The "LatestRequestStartTimestampUtc" column of the aggregate is meant to hold the latest request start time per VizQL session. Today it is filled from "StartTimestampUtc" on both sides of the upsert, so it does not track the latest request properly. The update trigger also misses username or domain changes when either side is NULL. It can write journal rows with no session id, and its journal rows carry a plain 0 and NULL timestamps where an interval and real times are expected. Per-session reporting should stay accurate.

The aggregation statements upsert into a session-level table with an ON CONFLICT … DO UPDATE clause. In the incremental variant, RequestDurationSum and RequestCount are added together and the other fields are merged with GREATEST. But "LatestRequestStartTimestampUtc" is set to GREATEST(vs."StartTimestampUtc", excluded."StartTimestampUtc"). That compares the row's own start timestamp with the incoming start timestamp. Neither of those is the running "latest request start" value the column is named for. In the replacing variant, the column is overwritten with excluded."StartTimestampUtc". The same pattern appears twice in the file, once around line 142/181 and again around line 452/497, probably one pair per aggregation path. All four spots need the same treatment.

I'll change both sides of the merge to compare "LatestRequestStartTimestampUtc" against "LatestRequestStartTimestampUtc", and make the overwrite variant take excluded."LatestRequestStartTimestampUtc". This assumes the SELECT feeding each upsert projects a column by that name, so that excluded exposes it. I still need to look at the insert column lists and the source queries to confirm this, and that the value they compute is a MAX over request start times. I'll keep GREATEST rather than switch to a CASE or a subquery because it matches how LongestRequestDuration and the username columns are already merged. GREATEST in PostgreSQL ignores NULLs, so a session row that currently has no latest timestamp still picks up the incoming one.

The update trigger journals identity changes with new."SeldavexUsername" <> old."SeldavexUsername". With plain inequality, a change from NULL to a value yields NULL rather than true. That is exactly the common case of a session gaining a username after the fact, and it is silently dropped. IS DISTINCT FROM handles NULL on either side. I'll also require new."VizQLSessionId" to be non-null. A journal row without a session id can't be attributed by the aggregation procedure and would only add noise or fail downstream.

The journal row that trigger writes uses 0 for RequestDuration. The column probably holds an interval, so I'll write INTERVAL '0 SEC' to avoid relying on an implicit cast that PostgreSQL may reject for an integer literal. I'll use the same literal in the second trigger near line 573, which also inserts a typed journal entry. In the first trigger, StartTimestampUtc and EndTimestampUtc are currently NULL. I'll pass through new."StartTimestampUtc" and new."EndTimestampUtc" so that the aggregation step doesn't have to deal with missing timestamps on identity-only journal entries. It can also window or order them like any other entry. The second trigger keeps its NULL timestamps; I'm leaving it as it stands.

Edge cases I'm watching: a session whose first journal row is an identity change with zero duration must not inflate RequestCount wrongly. That depends on how the aggregator treats Action 1, which I should check. GREATEST on the username columns still picks a lexical maximum, which is unchanged behaviour. Rows where the old session id was non-null and the new one is null fall to the earlier branch or are now skipped, which seems right.

Tests should pin several cases. Two request batches for one session should leave LatestRequestStartTimestampUtc equal to the larger request start time, both through the incremental path and the overwrite path. Updating a request row's username from NULL to a value should produce exactly one journal row, carrying the session id, a zero interval, and the row's start and end timestamps. An update where the username stays NULL should produce no journal row. An update with a NULL session id should produce no journal row either.